In PopulateVCCredentials, the local variable that receives the vCenter DSN from QueryVCDsnInfo is named as if it held a server name. That name misleads anyone reading the code, because the value is checked against the system DSN list and used to select an entry in the DSN combo box. The variable's name should say what it actually holds, with no change in behavior.

Today PopulateVCCredentials declares a string called vcSvrName and passes it by ref to PrecheckController.vCenterApi.QueryVCDsnInfo, together with the user name, password blob and password. Every later use treats it as a DSN. IsSystemDsn checks it, and the unchanged comment says it is confirmed to be in the list. Its trimmed value is then passed to dsnComboBox.FindStringExact to choose the selected index. Calling it a server name invites someone to feed it into a connection string as a host, or to confuse it with a real server-name field elsewhere on the page. I am renaming it to vcDsn so it matches the method name QueryVCDsnInfo and how the value is used.

This is a rename of a single local variable. There are three uses: the ref argument, the IsSystemDsn call, and the FindStringExact call. The empty-string initializer stays, and so do the Trim call and the control flow. Nothing outside the method refers to the local, so no other code needs to change. No new test is required. Any existing coverage of the DSN-removed path, the corrupted-registry path and the combo selection path should pass unchanged, and a quick check that the file compiles is enough.